When a session is cancelled early enough for the policy to refund the whole fee, but the session's receipt has already been partly refunded, the cancellation refund fails with an ArgumentException instead of being written. A receipt of 1,000,000 with 300,000 already given back should yield a 700,000 cancellation refund, not an error. The refund for a cancellation should be whatever the policy allows, capped at what the receipt still holds. The session job tests should also stay focused on the job's own behaviour instead of repeating the partial-refund case.

Today `CreateForSessionCancellationAsync` in the refund service rejects a policy amount that is larger than what is left on the receipt. The payment job test pins this: after a 300,000 refund leaves the receipt `partially_refunded`, a cancellation three days ahead asks for the whole fee and gets an `ArgumentException`. A client who cancels well ahead and already had part of the money returned gets no refund at all. The right result is to pay back the remainder, so in that scenario the expected `RefundAmount` is 700,000 and the assertion stops expecting a throw.

I am making the service cap the refund at the receipt's remaining balance instead of raising an error. I considered having every caller work out "paid minus already refunded" before calling in. But the service already has the receipt and already knows the limit, since it uses that limit to throw. Clamping there keeps the rule in one place, and callers cannot get it wrong. The exception stays useful for genuinely invalid input. It should not fire for a cancellation that simply comes after an earlier manual refund.

In the session job test, the local `Cancel` helper has a `refundedAhead` parameter. It writes a manual refund against the receipt, and the evening case expects 100,000 from 150,000 paid and 50,000 returned. Once the service owns the cap, the partial-refund case is covered in the payment job tests, where the service is called directly. Repeating it here only makes this test depend on the refund service's internals. So I am removing `refundedAhead` and the manual refund, and the helper goes back to an optional single payment. The evening case then expects the full 150,000 paid ahead. Its comment drops "and not yet given back".

Several things must stay pinned. The early cancellation refunds 400,000 with no penalty, is `completed`, and marks the receipt `refunded`. The 23:00 session tomorrow counts as more than a day ahead even though its date is not. The late, unpaid cancellation writes no refund, and the appointment linked to the early cancellation ends up `cancelled`. The payment test covers the cap itself, including the partially refunded receipt's status and refunded amount before the cancellation.